The loyalty test that checks paid receipts earn points once, at the category rate or the default, seeds an operation record and its receipt with no creating user. The other test sections seeding operation records are getting a creator for the same reason: those seeds are now expected to carry one. Without it the seed no longer reflects valid data and the test can fail before it checks anything. The seed should say which user created the record and the receipt, so the test keeps guarding point earning.

LOY-3 builds an OperationRecord in memory with a Doctor and Operation and hangs an OperationRecordReceipt for 100 off it, next to a SalesBillReceipt. Neither the record nor its receipt sets CreatedId. The other sections are filling in CreatedId on every seeded OperationRecord and OperationRecordReceipt. That probably means the creating user is now required, or linked to a user, on both entities. So the Seed call here would likely be rejected, or would leave data the loyalty service cannot work with.

I will set CreatedId = User on both the record and the receipt, using the class's existing User value. I will not change the service or relax the rule on the entities. The SalesBillReceipt and SalesBill stay as they are, because nothing suggests they need a creator, though it is worth checking that they still save. The assertions on points per EGP, the default rate and earning only once should not change. The test should keep showing that the 100 paid at rate 2 and the 50.4 at the default are each credited exactly once.